When the Croatian fiscalisation service cannot send an invoice (the force-fail path), it still computes a protective code (ZKI, stored as ZOI) so the invoice can be printed and submitted later. That code does not match the one the service puts in a real request for the same invoice, because the issue time is formatted differently. An invoice issued offline and sent later would then carry a different code from the one on the receipt. For the same invoice, the unsent path should produce exactly the code that its request carries, and a test should hold this in place.

In `CroatianFiscalizationService`, the force-fail branch builds a failed result and fills `result1.ZOI` by calling `CalculateZastKod`. It passes the certificate, the company tax number, the issue date formatted as "dd.MM.yyyyTHH:mm:ss", the invoice number (null counts as 1), the business premise and the electronic device. The comment there says outright that this branch uses a literal T. The normal request path probably formats the time with a space, which is the form the ZKI is defined over. The two inputs differ by one character, so their hashes differ completely. I'll check `BuildRequest` to confirm that it uses "dd.MM.yyyy HH:mm:ss" before I make the branches agree.

The fix itself is small. I switch the force-fail format to "dd.MM.yyyy HH:mm:ss" and reword the comment to say a space. I am not pulling the ZKI computation into one shared helper right now. The branch already mirrors `BuildRequest` in how it treats a null invoice number, and a one-character correction is easy to review. A test comparing the two paths guards against drift just as well.

Most of the work is in the tests. `Fiscalise` currently builds the service inline, fiscalises one invoice, and reads the single log entry. I need a second, independent service instance for the same certificate, so I move construction into a static `Cis(cert, logs)` factory. `Fiscalise` keeps its own log list and its `logs.Single()` check. The new test passes an empty list, because the forced failure's log entries don't matter there. I also give the test invoice `BusinessPremiseId = "P1"` and `ElectronicDeviceId = "1"`, matching the fake device configuration. The force-fail branch reads those fields straight from the invoice. The request path may take them from the device configuration instead, and I still need to check which it uses. If the invoice left them null, the two codes could differ for that reason alone, and the test would fail for a reason that has nothing to do with the date format.

Other edge cases: the comparison needs the same `IssueDateTime` instance on both sides. Reusing the invoice returned from `Fiscalise` gives exactly that, including seconds, whereas a second `DateTime.Now` would not. The invoice number is set to 5, so the null-to-1 default doesn't come into play here. Both calls use the same certificate and company VAT number, so only the formatting can differ.

The new test, `ZkiOfAnUnsentInvoiceIsTheOneItsRequestCarries`, fiscalises normally first and takes `outcome.Result.ZOI`. The existing test already checks that this value is 32 lowercase hex characters. It then calls `FiscalizeInvoice(invoice, forceFail: true)` on a fresh service and asserts two things: `IsOk` is false, and the returned `ZOI` equals the one from the real request. That pins down the exact property the receipt relies on: an invoice printed while offline shows the same code that CIS will later receive.